Several log messages in the outlet driver, and in related driver code, come out with odd characters where spaces should be. The "UI Definition file found / not found" messages use narrow no-break spaces between the words, so they look off in log viewers and do not match plain-text searches such as "file not found". Many log calls also pass fixed text through string.Format for no reason. The log text should use ordinary spaces and be produced plainly. The wording of the messages should stay the same, so anyone reading or searching the logs sees readable, predictable text.

When the UI definition path is missing, the outlet driver logs an error. When it is found and EnableLogging is on, it logs a confirmation. Both format strings are built with \u202F escapes between every word, so the output contains U+202F narrow no-break spaces instead of ASCII spaces. The text looks like normal words, but a grep or log filter for "not found" misses it. The same pattern appears in the interpolated strings of the Information driver's UI-definition lookup, so I'll correct both together and keep the wording identical apart from the space characters.

In the same file, a number of Log calls wrap a constant in string.Format with no arguments. This happens in the power-state timer setup, the "RESET" command, "Wattbox: set driver prop", the bool-conversion warning, the unhandled-property message and "Outlet Dispose". The transport's Start and Stop calls do the same with String.Format. For pure literals this is only noise. The unhandled-property case is different: it concatenates propertyKey into the format string. If a key ever contained a brace, string.Format would try to parse it as a placeholder and probably throw instead of logging. Passing the concatenated string straight to Log avoids that. For the two UI-definition messages I keep string.Format, because they really do substitute the path into {0}.

I'm not switching everything to interpolation or restructuring the logging. The goal is cleaner text with the same messages and the same control flow. The Log call sites, the timer creation, the command dispatch and the Dispose order all stay as they are. None of the remaining literals contain braces, so removing the Format wrapper changes no output for them.

A test should capture logged text and check three things. First, the missing-file and found-file messages contain only ASCII spaces and read "ERROR: Ui Definition file not found. Path: …" and "UI Definition file found. Path: '…'" with the path substituted. Second, an unhandled property key containing braces produces the "Device: Unhandled property:" message and does not fail during formatting. Third, the reset and dispose paths still log "RESET" and "Outlet Dispose" exactly.